The inventory tests open overlay scenes such as Inventory and StorageScene on top of EventScene. The lookups they use for popouts, buttons, details panels, inventory slots and dwarf slots are not tied to a scene. EventScene has its own tooltips and popouts, so a test can pick up the EventScene copy of a component instead of the overlay's copy. It then clicks or asserts on the wrong object and fails, or passes for the wrong reason. The tests need to act on the overlay scene they opened, and their results should not depend on which object Unity happens to return first.

Each test starts with Open, which waits for EventScene, runs a precondition, navigates to an overlay through SceneControlManager.Instance.NavigateScene, and waits until the overlay scene is loaded. After that the tests call the base class's Find<T>() for ConfirmPopout, SellButton, DetailsScript, DisassembleButtonInventory and the storage buttons. Slot<T> and DwarfSlot search with UnityEngine.Object.FindObjectsOfType across every loaded scene. EventScene stays loaded under the overlay, so any component type that appears in both scenes can be returned from either one. ConfirmPopout is one such type, and tooltips are another.

The cause is that nothing records which scene the test means. Open already knows that scene's name, because it waits on SceneLoaded(scene). I will store that name in a static field when Open navigates, and filter lookups by gameObject.scene.name. I see two cases. Some single objects can be inactive, such as the details panel, which the test asserts is not active before showing it, and the confirm popout. For those, a Get<T>() searches including inactive objects and takes the first one in the overlay. Slots are only meaningful when visible, so an All<T>() searches active objects only and returns the overlay's matches. Slot<T> and DwarfSlot then build on All<T>, which keeps the existing filters on TargetItem() and on u.id >= 0.

I could change the base Find<T> instead, but other test classes probably depend on its current behaviour, and I have not checked what it does exactly. Keeping the scene filter inside these tests limits the effect. The inline comment will say why the overlay scene is the one that matters.

Tooltips are the exception. The tooltip test wants the TooltipItem and TooltipDwarf that actually show up when hovering. Those may not live in the overlay scene, since EventScene has its own, so filtering by overlay could select the wrong one. For those I will use FindableManager.Singleton.GetFindable<T>(), which is probably the registry the hover code itself goes through. That needs a look to confirm it returns the same instance the hover code activates.

Edge cases follow from this. Get<T> uses First, so a missing component throws right away instead of returning null, which gives a clearer failure. Setting the overlay name before waiting on the load is fine, because lookups only happen afterwards. The field is static, so each test's Open overwrites it. Nothing resets it between tests, which is acceptable as long as every test calls Open first. StorageScene tests go through the same Open path, so their buttons are covered too. The tavern retire button test goes through Get<ButtonRetireTavern>() as well.

The tests should keep their current assertions: gold changes after selling, a locked item is refused, disassemble yields mythril, retirement returns gear and shares experience, and storage sorting and combining work. From now on they should run against the overlay's components, independent of the object order Unity returns. The tooltip test should check that hovering turns on the tooltip instances the findable manager returns.